ColorBarImage's constructor takes a color parameter of an unclear type, and it reaches its icon lookup, color conversion and contrast helpers through an unclear helper class. It should accept a WelreLio.Graphics.Color and use the readable, shared DistribHelpers utilities, so callers and maintainers can tell what is going on.

Right now the constructor takes a color whose type name is unclear. It loads the icon by name, converts the color into an Xwt.Drawing.Color for barColor, and derives barBorderColor from barColor, all through static calls on a helper class whose members also have unclear names. The logic is fine. The problem is that nobody can read the signature or the calls and know which types and helpers are involved.

I'll change the parameter type to WelreLio.Graphics.Color and route the three calls through DistribHelpers by their clear names: GetImage(iconName, true), AsColor(color) and GetContrastingColor(barColor). The arguments and the order of the calls stay as they are, so behaviour should not change. I could add local aliases instead, but that would leave the underlying types as hard to read as they are now. I still need to check two things: that DistribHelpers really has these methods with matching signatures, and that every caller already passes a WelreLio.Graphics.Color. Both probably change elsewhere. A test should confirm that the bar and border colors come out the same as before for a given input color.